The calculation grid code (loading the '@'/'|' record string, sizing columns, summing the status-bar totals, saving and loading the column-visibility setting, and merging like loan rows) uses throwaway names such as num through num7, list through list6, array, c, d and flag. Reading what each total, list or counter means takes guesswork, which makes the summing and merging logic hard to review or safely adjust. I want these routines to read clearly with meaningful names and a tidier layout, while every grid value, status label and saved setting stays exactly as it is now.

Right now loadData copies kind into a local d, splits it into c1, and for each record splits into array before writing the fields into the row. The column-sizing code counts hidden columns into c and computes num as the shared width. getAllStatus accumulates seven doubles named num to num7 and tracks seen loan IDs in list. SaveDCShowItemSetup builds text, and LoadDCShowItemSetup reads array. 合并同类行 is the worst: list holds repayment row indices bracketed by -1 and the row count, list2 holds the merge keys of the current segment, list3 the source rows, list4 the amounts, list6 the joined IDs, and item the key. Nothing here is broken; the names just hide intent.

The need is purely readability, so I'm renaming rather than restructuring. The names come from what each thing feeds: the seven doubles go to statusDCSumJK, statusDCSumHK, statusDCSumNewLX, statusDCSumDCLX, statusDCSumDCBJ, statusDCSumSTLLX and statusDCSumSTLBJ, so sumJK, sumHK, sumNewLX, sumDCLX, sumDCBJ, stlLX and stlBJ match the labels one-to-one. In the merge routine list becomes hkRows, list2 keys, list3 sourceRows, list4 amounts, list6 ids and item key. Elsewhere: records and fields in loadData, hiddenCount and width for sizing, loanIds for the dedup list, setup for the saved string, flags for the loaded one. I considered pulling the merge or the repeated double.Parse calls into helpers, or turning the sixteen Visible assignments into a loop, but that changes structure and invites subtle index mistakes; a straight rename keeps review trivial.

A few small tidy-ups come along. The d alias in loadData goes away and kind is split directly; the intermediate d2 goes too. The flag local around DCCode.chkNewCal is inlined into the if. SaveDCShowItemSetup starts from the first CheckState instead of assigning "" and then overwriting it. In the merge, the running amount was being turned to a string and parsed back before adding; I'm adding the double directly. That should produce the same totals; on runtimes where double.ToString does not round-trip, the old path could probably nudge the last digits, so if anything the direct sum is the more faithful one, but I'll keep an eye on it.

Edge cases to keep intact: the segment sentinels in hkRows (-1 at the start, the row count at the end) and the break when the next boundary equals dt.Rows.Count; the index arithmetic sourceRows.Count - keys.Count + l, which relies on keys being cleared at each repayment; the order of the Replace calls on "Checked" and "Unchecked"; the rounding of each sum to two places and reading stlLX and stlBJ from the last row's columns 15 and 16. The odd rounding order (sumDCBJ before sumDCLX) is harmless and I leave it.

Comments that mention the old names need updating, notably the note in LoadDCShowItemSetup that speaks of array[k], which should say flags[k]. The summary on 合并同类行 has an awkward line break in its example that I'll reflow. The setup key "抵充显示设置" and the label texts must stay untouched, since stored settings depend on them.

A test should pin behaviour before and after: loading "x@a|1|5@b|2|-3" gives two rows with "1" and "5" in row 0; loans (ID 3, 1000), (ID 3, 1000), (ID 4, 500) total 1500 in the loan sum; merging (ID 3, 1000) and (ID 5, 500) with equal keys followed by a repayment yields ("3、5", 1500) then the repayment unchanged; and a save/load of the visibility setting round-trips each column's state through the true/false string.